The barcode command string breaks when the application runs under a locale that uses a comma as the decimal separator. The numeric fields then contain commas, which shift every field the printer reads by position. Output should be identical regardless of the machine's regional settings.

The code builds barcodeString by joining the data string, guard height, height, bar width, quiet-bar count, magnification, beam width and the inverted flag with commas. The comment in the code says the printer side reads these fields by position. The floating-point values use ToString("F4"), which formats with the current culture. On a German or French system, 0.5 becomes "0,5000". That adds an extra comma inside the field, so the printer parses the wrong values. The fix is to pass CultureInfo.InvariantCulture to each "F4" call so the decimal point is always a period.

I could set the thread culture globally instead. That would affect the rest of the application, so fixing the format calls at the point of use is narrower. m_NoOfQuiteBars is an integer and is left as is. A test should build the string under a comma-decimal culture and check that the numeric fields use periods and that the comma count is correct.